The colour picker's pointer in ActiveColorRectView no longer builds. The Pen it uses for the white outer ring now expects an extra numeric argument before the stroke cap. The view should build again and still draw the same thin white ring with round caps and joins, so the pointer stays visible on dark colours.

ActiveColorRectView draws the pointer as two ellipses. The outer one is a white ring of size PointerSize with a transparent fill. Its Pen is built from the white fill, a width of 1, LinePattern.Solid, StrokeCap.Round and StrokeJoin.Round. The inner one is slightly smaller and uses Pen.Black. The Pen constructor now takes one more numeric parameter between the line pattern and the cap, so the current call no longer matches any overload. I still need to check exactly what that parameter means.

The smallest fix is to pass 0 in the new position and keep everything else. For a solid line, 0 is probably the neutral value, so the ring should look the same. I would rather not add a compatibility overload to Pen, because that would hide the new parameter from callers. Other places that build a Pen with a cap and join probably need the same edit, and I still have to look for them. Building the project and checking that the white ring still appears on a dark colour is enough to pin this down.